The capture tests start the main window by reaching into the program's private application object through reflection. They walk its type hierarchy and overwrite every private read-only string collection field with an empty one, so the window behaves as if it had no command line. This is brittle and ties the tests to internals of the application framework. The window should start for tests without this hack, still saving PNG files into the test folder with the given settings.

Today `Start` gets the `My.MyProject` type from the `ScrnSnap.Frm_Main` assembly and reads its static `Application` property. It then goes through the instance fields of that object and each base type, and every non-public field whose type is `ReadOnlyCollection(Of String)` gets set to an empty collection. The goal is to hide the test runner's own command-line arguments from the main window. Only after that does it call `StartMain` with an INI-style block built from `[AppSLP]`, `[Misc]` with `FilePath` set to the folder, `[Filters]` and so on. That clearing depends on private field layout that nobody guarantees. It also changes global state for the whole test process. If the window no longer reads command-line arguments when started this way, or `StartMain` now isolates them itself, the loop is dead weight. I'll need to confirm in the other code that this holds before I drop it.

So I drop the reflection block and the `System.Reflection` import, and leave `Start` as a thin wrapper that hands the settings string to `StartMain`. The summary should now say what it really does: start the main window saving PNG files into the folder with the given `[MainSettings]`. It should no longer claim to mimic a user with no command line. A test should check that a window started this way still saves a PNG capture into `Folder`. It should do so even when the test host passes its own arguments.